Report definition add and details views show raw control names instead of readable captions for their name, description, period dates, report header fields and headers group. The add view's time range group is also unlabelled. Users should see proper text labels on both screens.

At present ReportDefinitionAddViewPresenter does no localization of its own, so the labels on the add view keep whatever the designer left there, which is probably the control names. The details presenter likewise sets nothing. Both views carry the same set of labels: name, description, start and end of period, group and employee report headers, and the headers group text. I want one shared routine so the two screens cannot drift apart. Each view declares these setters itself, so a small IReportDefinitionLabels interface lets a single static Localize method take either view.

The add presenter overrides LocalizeView, calls the base, then the shared Localize, and then sets LabelGroupTimeRange, which only the add view has. The details presenter calls the same internal Localize. Both view interfaces, or the view classes, need to implement IReportDefinitionLabels, and that still needs a look. A test should open each view and check that a layout item shows "Name" rather than its control name.